The mobile top-up and bill-payment modal refers to service types and mobile top-up modes by names that no longer match how the rest of the domain describes them: "celular" versus "móvil", "recibo" versus "servicio", "tiempo aire" versus a regular-balance mode, and loosely named package and internet modes. Because of this mismatch, the modal's view model is out of step with the shared service-type and top-up-mode definitions. I want the modal to use the same vocabulary as the domain so it keeps building against those definitions. The modal must behave exactly as it does today: the same defaults, labels, icons and fee logic.

The view model behind the top-up modal, ModeloVistaModalRecargas, keys most of its behaviour off two enum values: TipoSeleccionado, a TipoServicioElectronico, and ModalidadSeleccionada, a ModalidadRecargaMovil. It starts with TipoSeleccionado set to RecargaCelular and ModalidadSeleccionada set to TiempoAire. From there it derives several things. The flags EsRecargaMovil, EsPagoServicio and EsPinDigital come from the type, and EsModalidadSaldo, EsModalidadPaquetes and EsModalidadInternet come from the mode. The header text TipoServicioTexto and the Fluent icon name IconoTipoServicio come from switch expressions over the type. The commission calculation picks its branch with the same enum: CalcularComisionRecarga for mobile top-ups, and a flat configured fee for bill payments.

The enums are being aligned with the domain naming. RecargaCelular becomes RecargaMovil, PagoRecibo becomes PagoServicio, TiempoAire becomes SaldoRegular, Paquetes becomes PaqueteDatos, and InternetDatos becomes Internet. PinDigital stays as it is. Every reference in this view model has to follow. The property names were already close to the new vocabulary, such as EsRecargaMovil and EsPagoServicio, so the old enum names were the odd ones out.

I could keep the old member names as obsolete aliases with the same numeric values, which would avoid touching this file. I don't want that. Aliases mean two names for one value in switch expressions and equality checks. They also invite later code to pick either name. A clean rename is a mechanical one-to-one substitution and keeps the code honest.

The mapping has to be exactly one-to-one so behaviour is preserved. The defaults must still land on the top-up type and the plain balance mode, so the modal opens in the same state. The catch-all arms in both switches still return "SERVICIO ELECTRÓNICO" and "Flash24". I leave the user-facing strings alone: the modal still shows "RECARGA DE TIEMPO AIRE" even though the mode is now called SaldoRegular, because that label is what cashiers see. The XML doc comments still mention "Recarga Celular" and "Saldo de Tiempo Aire". That is harmless, though I might touch them up.

Other places need a check beyond this file. Any XAML that references these enum members by name, through x:Static, converter parameters or radio-button bindings, will fail at runtime rather than at compile time, so I need to search the views. I also need to find out whether these enums are persisted or serialized anywhere. If they are stored by name, such as in JSON config, saved sales or API payloads, the rename breaks existing data unless a mapping is added. If they are stored by integer, the member order must not shift. Commission configuration keyed by these names probably needs the same check.

Tests should pin down that a fresh view model reports EsRecargaMovil and EsModalidadSaldo as true and the other flags as false. For each service type, they should check the expected TipoServicioTexto and IconoTipoServicio. For each mode, only the matching flag should be true. They should also confirm that the commission calculation takes the top-up branch for RecargaMovil and the flat-fee branch for PagoServicio, giving the same amounts as before the rename.